The typed test commands cannot press the arrow keys, so scenarios that move a menu selection or navigate with arrows (the battle menu, for instance) cannot be scripted. Also, "mouse" only sets a per-frame delta and never moves the cursor's position, so anything that reads where the pointer is cannot follow a scripted mouse move.

Right now the key-name lookup maps "enter", "esc", "shift", "ctrl" and "lmb" to KeyCodes, but it has no arrow keys. The new battle tests need to press things like "press up" or "press left" through the Keys helper. The simplest fix is to add "up", "down", "left" and "right" to the same switch, mapped to UpArrow, DownArrow, LeftArrow and RightArrow. That keeps them in line with the existing short names, so test scripts read naturally. I could have added a generic KeyCode parse fallback instead, but the switch is the established pattern.

The "mouse" command only assigns Engine.MouseDelta. Code that reads Engine.MousePosition never sees the move, so a script's pointer stays put. I'll also add the delta to MousePosition, casting Vector2 to Vector3, so both values stay consistent and repeated moves add up. It is worth checking whether the engine resets MouseDelta each frame without touching the position. A test should pin that "press up" reaches code watching UpArrow, and that two mouse commands add up their offsets in MousePosition.